When a charger reports a production problem on a task and attaches pictures, the pictures are lost. Only the problem row itself is stored. When problems are listed, paged or fetched for a submitter, they come back with no images. Deleting problems also leaves their image rows behind.

Production problems should handle images the same way ordinary dispatches already do. Attached images should be saved with the problem and returned whenever problems are read. They should also be removed when the problem is deleted. Otherwise the manager who has to solve a problem cannot see the evidence the charger sent.

Right now the production service's problem-submit method sets the status to Manager, sets RepairProblemStatus to Submit and stamps SubmintDate. It then runs a single insert into DispatchInfo through DbHelper.Execute and returns whether any row was affected. The problem's DispatchImageInfos list is never touched. DeleteProblems deletes only from DispatchInfo. The read paths are GetDispatchInfos, which pages, and the private Dispatchs helper behind the other queries. Both return ResDispatchInfo rows straight from the select, so their image lists are always empty. The dispatch service already has this logic in two private helpers. SaveImages stamps each image with the info's Id and inserts them in the given transaction. WithImages fills in images for a list of infos.

I'd rather not duplicate that logic in the production service, so I'll make both helpers internal and call them from here. Image handling for DispatchInfo then stays in one place. A production problem is just a DispatchInfo of type ProductionProblem, so the same rules should apply to both kinds of rows.

The insert has to change. SaveImages needs the new row's Id, but the plain Execute only gives back an affected-row count. I'll run the submit inside DbHelper.InTransaction and do the insert through ProductionService.Insert with the connection and transaction. I'm assuming that helper returns the generated identity; I still need to confirm it does. I'll assign that value to problem.Id, save the images in the same transaction, and return whether the Id is positive. Putting both steps in one transaction means a failure while saving images doesn't leave a problem row without its pictures. A problem with no images has an empty list, and SaveImages then executes a batch over nothing. That should be harmless, but I want to check that DispatchImageInfos is never null when it comes in from a client. Otherwise the ForEach inside SaveImages will throw.

On delete, I'll remove from DispatchImage by DispatchInfoId first, using the same Id parameters, and then delete the DispatchInfo rows. This keeps any foreign key satisfied. The success check stays as it was: the DispatchInfo delete count must equal problems.Count. The image delete count is ignored because a problem may have no images. For reads, I'll wrap the paged result and the Dispatchs result in WithImages. The paged call passes out totalRecord, and that should still work when it's an argument to the wrapping call. WithImages probably runs one query per info, which is fine for page-sized lists.

Tests should cover these cases. Submitting a problem with two images stores two DispatchImage rows pointing at the new Id, and the call returns true. GetDispatchInfos and the submitter query return those images. DeleteProblems removes both the problem and its images and still returns true for problems that have no images. If an image insert fails, no DispatchInfo row is left behind.